The card manager's export of the card's file tree lists DFs and EFs with its own private copy of the proprietary "80 AA" listing command. To send it, the shared APDU helper quietly switches its class byte for that one instruction. The listing should come from the smart card library so any tool can use it. The APDU helper should then always send plain CLA 00 commands.

Today the tree builder calls a local `List(byte p1)` with 0x01 for DFs and 0x02 for EFs. That sends INS AA through `Apdu.Send`, which picks CLA 0x80 only when `ins == 0xAA` and 0x00 otherwise. It then reads the raw reply two bytes at a time as FIDs, as long as the status word is 9000 and `i + 1 < r.Length - 2`, which skips the trailing SW. Keeping that special case inside a generic helper is fragile, and it locks the proprietary listing inside this one class. I'd rather make the listing a method on `SmartCard` that goes through its own `Send` with CLA 0x80, and have the tree builder call it for both DFs and EFs. After that, `Apdu.Send` can always use 0x00 as its first header byte, and its summary comment should no longer mention the 80 exception.

Edge cases: a 6A82 reply or a refusal must still give an empty list, which the `Success` check should handle. The loop now runs against the response data, probably already without the SW, so the bound becomes `i + 1 < Response.Length`. A stray odd trailing byte is still dropped. The filter that skips DFs already in the path stays as it is. A test should check that listing goes out as 80 AA 01/02 00, that SELECT goes out with CLA 00, that FIDs parse in pairs, and that 6A82 gives an empty list.